On the screen with the OK button, a press made elsewhere and released away from OK can still register as a click when the pointer later returns over OK. The screen may then close unexpectedly. Only a real press-and-release should dismiss it.

Right now the update only assigns previousMouseState = mouseState inside the branch where rectOk contains the pointer. Suppose the button goes down over OK and the pointer then leaves. The stored state stays at "Pressed" while the release happens outside. Once the pointer comes back with the button up, the check sees previous Pressed and current Released. It treats that as a release edge, removes the screen and loads BackgroundScreen. The existing comment even describes this behaviour as intended.

The fix is to move the assignment out of the hover branch so it runs on every update. The release edge is then always measured against the previous frame. I also drop the misleading comment. Many other screens have the same pattern: the dialogs, the question screens, the menu and the game screen. They each need the same refresh on every update. A test should press over OK, drag away, release, return, and expect no close. A normal press and release over OK should still close the screen.